When "fill the margins" is on and an image larger than the screen is placed at actual size (so it gets cropped to fill), the list thumbnail changes after the list is rebuilt from the thumbnail cache, for example after editing the tag box. The rebuilt thumbnail should look exactly like the one first shown, so the list does not change for no visible reason.

The cache lookup returns the stored Image from thumbnail_cache[0] and sets cache_image_width and cache_image_height from slots 3 and 4. It then sets original_image_width and original_image_height from slots 5 and 6, which probably hold the size of the source file. In the crop-to-fill case the cached image is probably already cut down, so its size differs from the original. The later thumbnail drawing, which seems to use original_image_width and original_image_height, then works from dimensions that don't match the image it was handed, and the result differs from the first pass. I plan to take the original dimensions from slots 3 and 4, the cached image's own size, so the two sizes agree on the cache path. Changing the drawing code or what the cache stores would touch more and could affect the uncached path, which already looks right. I still need to check that other readers of slots 5 and 6 don't depend on this assignment.

For the test, I turn on settings_class.yohaku, create a 2000×1000 solid red PNG, select position index 10, add it, and keep imlThumbnail.Images[0]. Setting tbxTag to a single space forces the list to be rebuilt from the cache. After WaitList I compare a full column at a quarter of the width pixel by pixel, which should catch a shift in where the red area sits in the thumbnail.